The outgoing ConvertData converters name the buffer they build inconsistently. In the password command, as in several others, the buffer that is packed and sent to the scale is called recvData. That reads as if it were received data. At least one other converter uses an unclear name, barytDADA2. I want every outbound converter to use the same name for its send buffer, so readers don't mix up the direction of a buffer.

In the MT_CMD_A032 converter, ConvertData allocates a 40-byte array named recvData. If scaledata is null it returns that array empty. Otherwise it writes the manager, scale, code, price and discount passwords into it, each padded with '\0' and cut to 8 characters, at offsets 0, 8, 16, 24 and 32, and returns it. The logic is correct. Only the name is wrong, because this buffer goes out to the device. The same pattern holds in A014, A009, C003 and C008, and C007 uses barytDADA2. Some of these classes also have a ConvertData overload that decodes incoming bytes, and there recvData would be a fair name. So in the outbound method the misleading name costs real clarity.

I'm going with sendbuf and applying it in every outbound ConvertData together, so the family reads the same. I considered leaving the byte packing in a shared helper, but that would mix a real refactor into what should be a pure rename. It's a local variable, so no callers or signatures change. The remaining files need the same pass. Behaviour must not change at all: the same sizes, offsets, padding and null handling. A useful test converts a known MT_CMD_A032 and checks the 40-byte output byte for byte, and also checks that a null input returns 40 zero bytes.